The request helper treats the local backend address as optional. When it is not set, requests quietly go to the commands' hard-coded backend instead of the local server. A POST with no body, or a request with no error or completion handler, also goes through silently. The local server should be the only target, and a missing address, body or handler should fail at once instead of being papered over.

Right now `Target` returns the URI untouched when `BackendOverride` is null or empty, so a forgotten setting sends traffic to the hard-coded backend. `RawData` falls back to an empty array for POST. Both `_onError` and `_onComplete` are null-checked, so a missing handler just drops the outcome. Each of these defaults hides a setup mistake. I want the backend address to be a required setting, with its doc comment saying so, and I want every request to go to that local server.

So I am removing the fallbacks instead of adding a warning or a default address. The failures these defaults allow should surface. With no override, `new Uri (BackendOverride)` throws `ArgumentNullException`. The catch filter only takes `HttpRequestException` and `OperationCanceledException`, so that exception escapes the method instead of reaching `_onError`. A null `RawData` makes the `ByteArrayContent` constructor throw, and it also escapes. A missing handler turns into a `NullReferenceException` when it is called. The header handling, the response reading and the scheme/host/port rewrite with `UriBuilder` all stay as they are.

Other code has to follow. Startup must set `BackendOverride` before any request goes out. Every caller has to supply both callbacks, and POST callers have to set `RawData`, even if only to an empty array. I still need to check each call site for that. Tests should pin three things. A request made without the override throws instead of reaching the hard-coded host. With the override set, the target keeps the original path and query but takes the override's scheme, host and port. A POST without a body fails.